In the main view model, the private fields behind the bindable properties have names that have nothing to do with the properties they serve. WCafe stores its value in pageUrl, UserPw in cafeId, SPage in startDate, and PCheckedAll in a field called isSameTime while IsSameTime uses another field entirely. Anyone reading or changing this class is easily misled about where a value lives or what it means, and a slip can wire the wrong state. Each backing field should carry the name of the property it backs. Bindings, property names and observable behaviour must stay exactly as they are.

Each public property in this class reads and writes a private field and then raises a change notification. Most go through OnPropertyChanged, and the page and selection flags go through RaisePropertyChanged. The notification strings already match the property names, but the fields do not. CurrentPageViewModel is kept in owner, WorkList in workItems, IdList in workItemLogs, and WorkCnt, SucCnt and FailCount in titleFormat, dateFormat and timeFormat. The header strings live in excelPath and itemLabelA through itemLabelF, and the user credentials in cafeName and cafeId. None of these names describes the data, and some suggest something else, such as paths, URLs or dates.

The worst case is the cluster of boolean flags. IsSameTime is backed by isPageMode, WCheckedAll by isDeleteMode, PCheckedAll by a field named isSameTime, and CheckedAll by isOld. A field named for one property holds another property's state. Anyone who touches isSameTime directly while thinking of the "same time" option is really changing the post select-all flag. That mismatch is the real hazard. The rest is noise that makes the class harder to read.

My plan is to rename every backing field after its property in lower camel case: currentPageViewModel, workList, idList, postList, the w-prefixed lists and strings, fore1 to fore3, workCnt, sucCnt, failCount, imageSource, isDel, logType, postMarketList, pageList, sPage, sSort, ePage, isSameTime, wCheckedAll, pCheckedAll, checkedAll, sortList, marketList, the header fields, isStar, isReCnt, isPage, userId, userPw and the four index fields. The declarations sit in the other part of the class, so they must be renamed in the same step. While there, I also give the CafePoster field a clearer name, poster instead of work. I am only renaming. The getters and setters keep their logic, the comments stay, and each notification keeps its current string and its current raise method, even though the class mixes OnPropertyChanged and RaisePropertyChanged. Merging those two helpers would change more than the naming, so I leave it alone. The reference comparison in the CurrentPageViewModel setter also stays as it is.

The edge case that needs real care is the name isSameTime, which survives but changes meaning. Today it backs PCheckedAll. Afterwards it backs IsSameTime. If any method, command handler or constructor in the class reads or writes isSameTime, or any other old field name, directly instead of through the property, a plain rename leaves that code pointing at the wrong state without any compile error. Names that disappear, such as isPageMode or isDeleteMode, at least break the build. So I still need to look at every direct field access in the whole class and map each one through the old-to-new table, not just do a search and replace. The same applies to owner, work and the other renamed fields wherever commands or worker code use them.

Nothing outside the class should be affected. The property names, which XAML bindings and other callers use, do not change. The fields are private, and DebuggerBrowsable on the poster field is kept. Any reflection or serialization that goes by field name would be the one exception, and that is probably not present, but it is worth a quick check.

A test should pin down that every property still round-trips its value and raises PropertyChanged with its own name. Most important, setting PCheckedAll must not change IsSameTime, and the reverse must hold too. WCheckedAll and CheckedAll must likewise stay independent of each other and of both. Setting CurrentPageViewModel to the same instance twice should still raise only once.